The PostgreSQL test helpers can create and clean up translation memory databases, but they have no way to give a test a translation project that is actually open. Because of that, the translation-memory jobs that run against an open translation DB cannot be exercised. These jobs include creating a TM for the project, copying the project's texts into it, reloading, removing and connecting a TM again. The tests need a fresh translation DB, built from the shipped scripts and filled with given source/target rows, and opened into a session the way the main window opens it.

The helper class hands out unique database names through NewName, records them in `made` for cleanup in Dispose, and exposes TEM. A test can already build a standalone TM database and write fuzzy entries into it. There is no translation project to attach that TM to, though. The TM window's menu handlers and ActionsTM need a Session holding a data source, project properties, rights, and the connected terminologies and TM. So I'm adding NewProject, which takes (src, tgt) tuples and returns such a session.

I build the DB the way a real installation would. I create it through TEM.CreateDatabase as a Translation DB, wrap it in a PostgreSQLDataSource, and run AdaDBDS.PrepareDatabase and UpgradeDBTrn before opening it. That way the schema comes from the shipped scripts rather than hand-written SQL. For content I go through the ordinary import path instead of inserting rows directly. I write a WinCC-style text library pair (_Languages.csv with Deutsch 1031 and English 1033, plus _Texts.csv) into a per-DB folder under the temp path and hand the texts file to ActionsDSFile.Import. This gives source de-DE and target en-US in the same shape real projects have. Both files need the BOM and the header tags, and ids are numbered from 1. An empty target (as in "Motor steht") has to stay possible, because copying to the TM should skip untranslated rows. Texts containing ';' would break the CSV, but the tests choose simple strings. The temp folder is not removed in Dispose; it is probably worth checking whether that matters.

The session setup mirrors frmMain.OpenDB2. It uses a Session with TEUserSettings and TEMaster set, a ProjectPropsPG, and s.Set followed by SetDummyTaskRights for local rights. Terminologies and TM come from the project's connections. The TM test should then pin down that after create plus copy, the TM holds only the translated pairs, and that it stays connected to the project.